The data-selection popup reads the coin count for both local and remote saves with a hard-coded score key of 1. If the score enum ever changes, the popup silently shows the wrong value. The lookup should be tied to the coin score type so it stays correct.

Right now `DataSelectionPopup` fills `LocalCoin` and `RemoteCoin` by indexing `FluxInventoryData.Score` with `1.ToString()`. The comment above it also says coins live under key "1". That magic number only works while the coin entry happens to map to 1. Nothing in the code ties it to the inventory manager's `ScoreType`, so reordering or renumbering that enum would make the popup read a different score, or throw on a missing key.

I'll import `com.calnero.managers.inventoryManager` and build the key from `((int)ScoreType.Coin).ToString()`. This keeps the string-keyed dictionary as it is rather than changing how Score is stored. I still need to confirm that `ScoreType.Coin` is currently 1, so existing saves resolve to the same key. The comment mentioning "1" should probably be updated too. A test should feed both dictionaries a Score keyed by the coin enum value and check that both text fields show it.